The test helper that clicks a ribbon item by caption treats the ribbon as a WinForms ToolStrip. The application's ribbon is a DevExpress RibbonControl, so the helper never finds the item and throws "No ribbon item …" for every caption. UI tests that drive the ribbon need the helper to find the item on the actual ribbon and click it as a user would, with the click's effects processed before the test continues.

Today ClickRibbonItem walks every nested control under the parent with the AllControls iterator. It keeps only ToolStrips, then walks their items and drop-downs with AllItems, looking for one whose Text matches the caption. The main window's ribbon is a DevExpress RibbonControl (the start test reads frm.Ribbon.Pages), not a ToolStrip. Its items are BarItems with a Caption, so the search comes up empty and the method always throws. I'll look the ribbon up with the existing FindControl(Of RibbonControl) helper. From its Items collection I'll take the first BarItem whose Caption matches and call its PerformClick. That fires the same ItemClick handlers a mouse click would. After that I'll call Application.DoEvents, so any work the click posts to the message queue runs before the test checks the result.

Both private iterators, AllControls and AllItems, become unused in this module, so they can go. AllControls also appears in the start test, so I need to check whether that test defines its own copy or relies on this one. If no item matches, First throws instead of raising the old clear message. That is acceptable for a test helper, but the caption needs to be in the failure somehow. Whether a missing ribbon causes a null reference depends on FindControl, which I still need to check. A test should click a known caption, for example a grid command, and assert its effect.